The SbSphereSheetProjector wrapper does not build at the moment. Its public constructors, both the parameterless one and the one that takes an SbSphere, hand off to a CommonConstructor helper that the class does not define. Its protected constructors also refer to ConstructorCommand through a namespace path that is not the CYNOVIA-rooted namespace the rest of the bindings use. The class should compile. Creating a projector should yield a live native sheet projector, with or without an explicit sphere, and orientToEye should be honoured. This matters because trackball-style manipulators rely on these projectors.

Today both public constructors of SbSphereSheetProjector call CommonConstructor(true) or CommonConstructor(sph, true). Nothing in the class declares those overloads, so construction cannot work. The base-constructor chains and the protected IntPtr/ConstructorCommand constructors name Inventor.SoNetBase.ConstructorCommand. Everything around this class lives under CYNOVIA.Inventor, so that unrooted name probably no longer resolves, or at least is inconsistent. I'll qualify it fully as CYNOVIA.Inventor.SoNetBase.ConstructorCommand so the class does not depend on which using directives happen to be in scope.

For the missing helpers I'll follow the pattern being set up in the sibling projectors, SbSphereSectionProjector and SbSpherePlaneProjector. Each one is a private unsafe method that takes ConstructorMutex, calls the native factory, wraps the returned pointer in SetUnmanagedHandle(..., true) so the managed object owns it, and then runs base.InitializeManagedFields(). The sheet projector has no edge tolerance, so there are only two overloads. The first takes orientToEye and passes null for the sphere, so the native side picks its default sphere. The second takes an SbSphere and passes its address, cast to global::SbSphere*. That works because the struct parameter is a local copy, so taking its address is legal without a fixed block. The bool becomes 1 or 0 for the native int. I could have inlined this into each constructor instead. Keeping the helper shape matches the siblings and keeps the existing try/ctor_success cleanup in the constructors untouched.

Module1.SbSphereSheetProjector_new has to exist with the signature (SbSphere*, int), and that still needs checking on the native side. A test should construct the projector both ways, check that the handle is non-null, and check that orientToEye reads back as true. It should also confirm the sphere passed in is what the projector reports, and that disposal frees the owned handle.